In battle, the recommended equipment shown beside the battle shop button does not follow the player's hero. It should reflect the build for the active hero's type and role, list only the items still worth buying, and refresh both when the recommended builds are reloaded and when the hero's bag changes. Without this, the in-battle shop hint is stale or empty.

After the builds are read, the method that ends by raising EventId_UpdatePrepareBattleItems and ResetEquipmentInBag refreshes the pre-battle UI. Nothing tells the in-battle shop which items to recommend. The data is already there: GetBattleRecommendEquipmentByTypeAndHeroId looks up a build by PrepareBattleRecomendType and a hero's RoleID. I'll add a public method that takes BvEventProcess.Instance.CurActiveHero, looks up its build, and raises Event_UpdateRecommendEquipment with the build's BagItems filtered to positive ids, since empty slots are probably stored as zero. I call it at the end of the reload path so that opening the shop, which re-requests the builds, pushes fresh data. Sending the whole filtered list and leaving the "not yet bought" comparison to the listener is simpler than diffing the bag here. That comparison still needs a check on the UI side.

Edge cases: the hero can be null outside a battle, or no build may exist for that role. In both cases I raise nothing rather than an empty list, so whatever the UI shows stays as it is. The other caller is the combat bag-slot handler: after BattlePlayerBagManager.OnBagSlotChanged, it should call this only when the changed instanceID matches the active hero's InstanceID. That stops other units' bags from triggering refreshes. A test should cover three things: zeros are dropped from the raised list, no event fires when the hero is null or has no build, and a bag change on a different unit does not trigger it.